The search results page breaks when the search keyword or a result's stored link contains characters that mean something in HTML, such as angle brackets, quotes or ampersands. The keyword inserted into the configurable menu block and the link URLs in each result (both the link target and the shortened green URL shown under the title) are written into the page exactly as they are. They should appear to users as the literal text they are, with links still pointing to the right address, whatever characters they contain.

Right now the menu block takes the template from `_dataRow10["Menu"]` and fills `{$keyword}` with `_keyword` unchanged, while `{$urlencodekeyword}` already gets `UrlEncode`. In `DataPaging1Rows1Row1` the row's `LinkUrl` goes straight into the `href="..."` attribute, and the text from `GetShortUrl(LinkUrl)` goes straight into the green `<font>` element. Any `<`, `"` or `&` in those values therefore becomes markup, so a keyword with a quote or tag can split the menu, and a URL with a double quote can end the attribute early.

I'll encode each value for the place it lands. The menu template stays raw because it is configured HTML; only the keyword placeholder gets `HtmlEncode`, and the URL-encoded placeholder keeps its current handling. The `href` gets `HtmlAttributeEncode`, which deals with quotes and ampersands inside an attribute; a query string like `a=1&b=2` becomes `&amp;` in the source, and the browser turns it back, so the link target stays the same. For the visible short URL I call `HtmlEncode` on the output of `GetShortUrl`, not on its input, so shortening can't cut an entity in half. The title goes through `Text.HighlightSubstring`, which I'm not changing here; whether it encodes needs a separate look. If any stored URLs are already entity-encoded, they'll now be encoded twice, which is worth checking in the data. The short `HttpUtility` name depends on a `using System.Web` in this file, which I need to confirm.

Tests should cover a keyword containing `<`, `"` and `&` that shows up as literal text in the menu, a result URL with `&` and a double quote that gives an intact, correct `href`, and a long URL whose shortened display text is encoded without broken entities.